In NationView, the code that refreshes the nation display uses the unclear local names `aCap` and `opinionusness`, so it reads oddly and is hard to follow. The names should say what they hold, without changing how the skull and crown icons behave.

When a nation is set, this method gets the nation's capital and turns the skull on only when there is none. It then asks `Country.Instance.GetOpinion` for an opinion value and uses it as an index into `crownList` to pick the crown sprite. The locals holding these two values are named `aCap` and `opinionusness`, which is unclear. I am renaming them to `capital` and `opinion`, which match the calls that fill them. This is purely a naming change, so the skull toggle and the crown lookup behave exactly as before.

I am not rewriting the if/else as a single assignment of `skull.enabled`. That would be a logic change mixed into a rename.

The existing comment still holds: every value `GetOpinion` can return must have an entry in `crownList`. I am not adding a bounds check here.

Both names are method locals, so nothing outside the method needs to change. A quick compile is enough. If there is a view test, it should confirm that the skull and crown results are the same for a nation with a capital and for one without.